Redeeming a CD key on the start screen sends the code to the server, but nothing happens with the reply. The player gets no message saying whether the key worked, and the reward never shows in their pea count. The screen should credit a successful redemption, say "兑换成功.", and say something when the key fails or was already used.

Today the start screen's HTTP handler only registers 1011, 1001 and 2026, so the redemption replies (the test used to look for codes 2008 and 2010 in the log) reach no case. The request goes out, the server answers, and the screen drops the answer. The fix is to add the CD key success, fail and already-used commands to the registered list and handle each one. On success I pass the reply's "data" dictionary to ClassTools.UpdatePersonData, which probably refreshes the player's stats, then show the tip through FontDiaLog. Failure and reuse only show a tip. I use the CommandConst names here and not the raw numbers.

The test should check behaviour the player sees, not log contents. The first click should show "兑换成功." in Tip_Label. A second click with the same key should show "兑换码已被使用.". After starting the game, Pea_State/Label should read 50, which confirms the reward was actually credited and the player was not just shown a message.